The colour scheme carries several alias members that just return other palette colours under different names: ResolveText, TextSecondary, SurfaceMuted, Card, BadgeText and GetSuccessColor. Two names for one colour make the theme API confusing and easy to misuse. Callers should use the real palette colours directly, and nothing on screen should look different.

ColorScheme has a few members that add nothing. ResolveText() returns Text unchanged, and its own comment says there is no blending. TextSecondary gives back MutedText, SurfaceMuted gives StrongBackground, Card gives Surface, and BadgeText and GetSuccessColor() both give Success. I am removing all of them. That means every caller has to switch to the underlying property. In VpnPanel, two places call ResolveText(). One is the active-server colour in the server list refresh. The other is the VpnTone.Success arm of the log colour switch. Both become theme.Text.

I could keep the aliases and mark them obsolete instead. But each one is a one-line pass-through and they are only used inside the app, so deleting them is cleaner. The image-check dialogs also have to change at the same time. Other callers probably exist in files I haven't checked, and the build will catch any I miss. Colours should stay identical, because every alias returned its target without any change. If there is a test, it should check that an active server and a success log entry both show theme.Text.